The SVG renderer has two defects. First, text runs with a horizontal character scale other than 1 appear in the wrong place. The scale squeezes or stretches the run's position as well as its glyphs, so the text drifts toward or away from the left edge. Second, the root svg element does not declare the xlink namespace, and standalone SVG output may not parse or display correctly in viewers. Both should render correctly.

When a run's CharScale is not 1, the text element gets a plain transform of scale(CharScale,1). SVG applies that scale about the origin, not about the run's start point, so the x coordinate of p1 gets multiplied too. A run at x=200 with scale 0.5 ends up drawn starting at 100. The letter-spacing is already divided by CharScale to make up for the transform stretching it. The position gets no such correction. I can either pre-divide the x coordinate by CharScale, the way the spacing code does, or scale about p1. I prefer translate(p1.X,0) scale(CharScale,1) translate(-p1.X,0). It keeps the emitted x unchanged, avoids dividing by the scale, and reads clearly as "scale about the anchor". Only X matters because the vertical factor is 1. A test should check that a scaled run's transform contains its own X and the negated X, and that runs with CharScale of 1 still get no transform.

The header fix is separate. I add xmlns:xlink to the root svg element. Image output probably uses xlink:href somewhere, and without the declaration a strict XML parser rejects the document. A test can assert that the header contains the xlink namespace declaration.